The SEA driver's SyMax write path does not compile. Whenever it sends a write packet, it reads the odd/even packet ID from the generic protocol object it holds. Only the SyMax protocol has that property, so the compiler rejects the access. This blocks building the driver project along with the other enum and constant fixes being made to get the code compiling again. The write routines should build and keep their current behaviour: each packet gets the SyMax protocol's alternating odd/even ID right before it is sent.

In each SyMax write routine, the code builds a packet, sets its length, and stamps Pkt.ID from S.OddEven before calling S.SendPacket. It does this in several places: the two fixed 8-byte packets padded with 0xff, the flushes when PktReg is nonzero, the split when PktReg reaches 128 or Pkt.Len exceeds 230, and the per-register escape-sized packets. Because S is typed as the general protocol, the compiler cannot resolve OddEven on it. SendPacket resolves fine, so it probably lives on the base type while OddEven belongs only to SYMAXProtocol.

I can see two fixes. One is to widen the base type with an OddEven member. The other is to cast at the point of use. Adding it to the base would force every protocol (Modbus, SEAbus, IEC and the rest) to carry a concept that only means something for SyMax, and it would touch files unrelated to this driver. The variable S is probably declared as the base type because it is shared or assigned elsewhere, and changing its declaration might ripple further. A cast to SYMAXProtocol at each of the ID assignments is the narrowest change, and it states the assumption this code already makes: it only runs on a SyMax port.

That assumption is the edge case. If S were ever some other protocol, the cast would throw InvalidCastException at send time. I still need to check how S is assigned for this device, to confirm it is always the SyMax protocol. Reading OddEven may also toggle state. The call order stays the same, so the alternation sequence across consecutive packets is preserved. SendPacket calls stay on S unchanged.

This work goes alongside the other compile fixes in the project, such as the added LogLevel aliases, the PortType and state enum aliases, and constants like MAXSS and SM_SEANET. A test should write a multi-register block that forces a split at the 128-register or 230-byte limit. It should then check that successive packets carry alternating IDs taken from the SyMax protocol, and that lengths and trailing bytes are unchanged.